ReadFrame trusts the string count and each string length it reads off the stream, so a corrupt or hostile peer can make it allocate huge arrays or buffers before any data arrives. Oversized frames should be rejected with a clear data error instead.

ReadFrame reads a count with ReadIntAsNetworkOrder and returns null if it is zero or negative, since that is what end of stream looks like. It then allocates a string array of that size. For each item it reads a length, where -1 means null, and passes any non-negative length straight to ReadBytes. Both values come from the peer unchecked, so a count or length near int.MaxValue makes us allocate enormous memory before the stream has a chance to run short. I'll add a single private ceiling of 1 << 20 and throw InvalidDataException when either value exceeds it. That exception fits malformed input better than a null return, which callers probably read as a clean end of stream.

The checks are strictly greater-than, so exactly MaxLength still passes. Negative lengths other than -1 still fall through and leave the item null, and I'm leaving that behaviour as it is. WriteFrame probably needs a look to confirm it never produces anything larger than the limit, and callers may need to handle the new exception. Tests should cover a count and a length of MaxLength + 1 throwing, MaxLength being accepted, a null item, and end of stream still returning null.